The signed-in home-screen test pins the loyalty balance to 1240 points and the tier to "silver". The seeded Loyalties record no longer gives those values, so the test breaks whenever the demo data changes. It should read the demo customer's current score from the store and check that value on the home screen and the card, along with the tier label the app now shows. The receipt-scanning test should also prove that a scanned receipt's 120 points show up on the Home balance.

Today the home test waits for the literal "1240" and asserts "label: silver" on the first screen. On the card page it asserts "label: 1240 points". That ties the test to one fixed balance, while the demo customer's Loyalties record in the store is the real source of truth. Other tests in this suite are also being reworked, and copying the balance into the test again would only break the next time the seed moves.

I plan to read the score before starting the host, from the store: Phone.Servers.Store.All("Loyalties"), the entry whose CustomerId is Demo, cast to int. I then wait for "label: {score}" and check "label: {score} points" on the card. The tier assertion becomes "label: samurai". I am inferring that from the current data and app, so it still needs a check that this tier really belongs to that score. Reading the score before Phone.Start matters, because once the app is running it could change the balance.

In the scanning test I read the starting score the same way, before the host starts. After the unknown-code message, I tap "Receipt received" to dismiss it, switch to Home, and wait for "label: {score + 120}". This pins the end-to-end effect: the known receipt GDX-R-1002 credits 120 points and Home reflects them. It also depends on the test resetting ScannedBy first, so that the scan really credits the points. Because the check uses Until rather than an exact screen dump, the test tolerates the refresh arriving after a short delay.